Two date fields in the initialization block are given their empty value through a redundant cast of DateTime.MinValue to DateTime. The cast adds noise and may trigger analyzer warnings. The wanted result is a plain assignment of the same value, with no change in behavior.

In the initialization section, A225WizardPersonaSueldoInicioRelLa and A222WizardPersonaSueldoFechaFinPag are set to DateTime.MinValue wrapped in a (DateTime) cast. DateTime.MinValue is already a DateTime, so the cast does nothing. It is only clutter that a redundant-cast analyzer would flag. The neighboring string fields, such as A115WizardPersonaRFC and A134WizardPersonaNombre, are assigned literals directly, so dropping the cast also makes these two lines consistent with the rest of the block.

Dropping the cast is better than suppressing the warning, because the assigned value stays exactly the same. Nothing else in this block needs to change for this. Other places in the file may use the same cast pattern and would still need a look if the aim is to clear the warning everywhere. A test only needs to confirm that both fields still start out equal to DateTime.MinValue after initialization.